The crosshair's OnGUI has redundant local setup. It declares a Rect before it has a value. It news up a RaycastHit and a Vector3 that are overwritten before they are read. It builds an empty Vector3 and then reassigns it on the next line. None of this changes behaviour, but it makes the per-frame GUI code noisier and harder to read. This is part of a wider tidy-up of similar patterns across the scripts. The drawn crosshair must stay exactly the same.

In OnGUI, `position` is created as an empty Rect and only gets its real value at the end. `hit` is initialised with `new RaycastHit()`, even though Physics.Raycast assigns it through `out` and it is only read after a successful hit. `raycastPoint` is set to `new Vector3()` before the branch fills it in. `cameraPoint` is constructed and then immediately overwritten by WorldToViewportPoint. I'll declare each one where it is first meaningfully assigned, or leave it uninitialised when an out parameter or the branch sets it. The `out` contract guarantees `hit` is assigned, so dropping its initialiser is fine.

The one thing to check is `raycastPoint`. Removing its initialiser only compiles if every path through the raycast branch assigns it before Debug.DrawLine reads it. I need to confirm the else path sets it too; if it didn't, the compiler would reject the change. The smoothing, the half-size texture and the y-flip against Screen.height are untouched. A check should pin down that the crosshair Rect passed to GUI.DrawTexture is identical for the hit and no-hit cases. The same clean-up of dead initialisers and unused locals is being applied to the other raycasting scripts.